When a truck part stops being highlighted, its material goes back to the Standard shader and its original colour, but its main texture is cleared. Textured parts come back blank. Restoring a highlight should return each material's own texture along with its shader and colour.

Today the reset path in HighlighterGlowScript, inside the check for `resetMat[Number].shader != standrdShader`, switches the shader back, sets `_MainTex` to null, restores `_Color` from `resetClrList[Number]` and zeroes `_Outline`. The colour survives because the capture loop appends each `matList[number].color` to `clrList`. Nothing records the texture, so the null wipes any texture the material had. HighlighterWithGlowScript has the same capture and reset code and the same bug, so both scripts need the same fix.

I will record each material's `_MainTex` at the point where its colour is captured. I will key it by Material in a dictionary instead of adding another parallel list. That way the value never depends on indexes lining up with `clrList`, which the existing comment says only works when the list starts empty. A material with no texture stores null, so it behaves as before. A material that reaches reset without being captured would throw a KeyNotFoundException, so I need to confirm every reset material goes through the capture loop first. In the tests I want to give a front material a texture, highlight it, turn away, and assert that the same texture instance is back.